In the SPACOM object type wizard, when the communication wizard contributes no pages, pressing Next on the generate page in offline mode does not reach the finish page. It jumps past the end of the wizard's page list, so the user cannot complete the wizard normally. Next from the generate page should land on the finish page. A test should pin this down.

In the branch for a communication wizard without pages, the offsets are set so that online, Next from relayModuleSelection (index 1) skips generatePage to index 3. Offline, m_WizardPageOfflineOffsetValues[2] is 1, so Next from generatePage (index 2) computes 2+1+1 = 4. The comment there already says this is past the four pages in the array. The skip belongs only to the online path. Offline, generatePage is followed directly by finishPage at index 3, so the offset there has to be 0. I could add bounds checks where the index is computed, but that would hide the wrong value instead of fixing it, so I only correct the value and its comment. In the same file, the finally block that ends m_ftpSession can run after the constructor threw, while the field is still null. I guard that call with a null check so it doesn't throw a NullReferenceException over the original error.

For the test, I reach the wizard through the private otw field on SPACOM. I clear the communication wizard's target so it offers no pages, and then reload the dialog with the wizard's own GetWizardPages. This reproduces the page layout the host shows in this case. Two presses of Next should land on generatePage. Finishing from there then probably exercises the offline offset.